Across the codebase, calls and expressions carry explicit casts that add nothing. Examples are casting segment endpoints to PointXZ, casting null arguments to a concrete type, and casting values to PhysicalBase or double before reading them. They clutter code that is already hard to follow. The code should read without these casts and behave exactly as it does now.

In the contour-chaining routine, the seed polygon is built from externalContour[unaddedSegmentIndex].P1 and P2, and each next endpoint is appended. Every one of these carries a (PointXZ) cast. The endpoints are compared with == against items of a List<PointXZ>, and that strongly suggests P1 and P2 are already PointXZ, so the cast is probably a no-op. I'll confirm the segment type's property types before dropping it. If P1 or P2 were some other type with a conversion, removing the cast would either fail to compile or pick a different conversion.

The same cleanup applies elsewhere. Null arguments like (List<SlopeStabilityResults>)null only matter when overloads are ambiguous, so I need to check that each call site still resolves to the same overload. The (double) casts feeding PhysicalLength and PhysicalUnitWeight need the same check, because dropping one could let an int or float overload win. The compiler catches ambiguity, but a silent change in which overload is picked is the real risk. Existing tests, such as the polyline null-coordinate check that still expects "POLYLINE POINT COORD IS NULL", should pass unchanged.